The BeamBoard source files carry many `using` directives and aliases for namespaces that nothing in them references, among them old Tpa*, DevComponents SuperGrid and Ralne libraries. This clutters the headers and hides the real dependencies. Trim each file's imports to what it actually uses, with no change in behaviour.

This file pulls in TpaLanguage2, TpaPassword2, TpaDBConfGlobals2, TpaIni2, TpaProgList2, TpaGplObject2, TpaDBEngine2, TpaSplashAbout2, TpaDxfLib2, RalneVo.SelveZo2 and DevComponents.DotNetBar.SuperGrid. It also aliases Command, SortOrder and Column. Those aliases point into the TpaProgList2 and SuperGrid namespaces, and Column only renames GridColumn rather than settling a clash. Once the namespaces go, nothing uses the aliases, so they go too. I keep System, Windows.Forms, IsolatedStorage, the Infragistics grid namespaces, Tao.OpenGl and System.Drawing.Imaging, because the file still uses them. The same cleanup applies across the other BeamBoard files. I am doing it by hand, not with a blanket tool pass, so each removal can be checked against the symbols the file really references.

The risk is a type that still resolves only through one of the dropped namespaces, or a bare Command, SortOrder or Column that silently binds to a different type. I need to check for both. The test is a clean build with no new errors or ambiguity warnings, and unchanged runtime behaviour.